When a service mapping row (poItemMappingDetailVO) is turned back into the screen DTO, the old SKU, new SKU, brief name and Excel row index come back empty. This is because the service names these fields differently (oldSku, newSku, briefName, lineNumber). Anything that round-trips rows through the service loses them. The single-row and list conversions should both carry these four values across. StoreName and StoreCode may stay empty.

TransformToMaterialCodeDTO and TransformToListMaterialCodeDTO rely only on InjectFrom. That copies properties whose name and type match. The existing summary admits that fields like oldSku against SkuOld stay unset. The same holds for briefName against Breif_name and lineNumber against ExcelRowIndex. The DTO therefore loses both codes, the brief name and the row index. The forward direction, TransformToMaterialCodeVO, probably already maps these explicitly, since the new test expects the VO path to yield them. I'll keep InjectFrom for whatever does match and then assign the four fields by hand after it. A custom injection convention would also work, but four explicit assignments are clearer and easy to grep. The list method builds each row itself rather than calling the single-row method, so I'll add the same four assignments there. Otherwise the two paths drift apart. I'll also rewrite the summary to say what now comes back and that StoreName and StoreCode remain empty.

The test should build one detail with known values: oldSku "OLD", newSku "NEW", briefName "B1" and lineNumber 4. It should push that detail through both the mapping-VO path and TransformToMaterialCodeDTO, then assert SkuOld, SkuNew, Breif_name and ExcelRowIndex on each result.